The seeded download types "Application" and "Web" get a new Guid Id and the current time for Created and Updated every time the EF model is built. Their keys keep changing, and downloads that point at a type can lose it. The seed rows should come out identical on every model build, so that stored downloads keep their type and migrations stop showing spurious changes.

Right now Configure for IntegrationReleaseDownloadType calls HasData with two rows whose Id is Guid.NewGuid() and whose Created and Updated are DateTime.Now. HasData compares these values against the model snapshot, so each build produces different seed data. The Ids differ, which probably means a migration that deletes and re-inserts the rows, and anything referencing the old Id is left pointing at nothing. The current comment works around this by telling callers to match on Name, but that does not help foreign keys. The fix is to hard-code both Guids and use one fixed date, new DateTime(2023, 1, 16, 7, 46, 21, DateTimeKind.Local), for Created and Updated on both rows. I also rewrite the comment so it no longer says to look rows up by Name.

The same pattern appears in the release status, publication status, and log type seeds, so I fix them together. The Id values should probably match what existing databases already hold, and that still needs checking against the stored rows or the snapshot. A test should build the model twice and assert that the seed data, Ids and dates included, is equal both times.